The hand-maintained protobuf serializer for the notification contracts is full of redundant `(object)` casts. They appear in the subtype guards of the `Write` methods, such as `((object)obj).GetType()`, and in the same kinds of checks across the other partial files of `NotificationContractsSerializer`. The casts add noise and make the methods harder to read and review. They also trip analyzers that flag unnecessary casts. I want these spots cleaned up so they read as plain C# while keeping exactly the same behaviour: same type checks, same exceptions thrown, same wire output.

Right now each `Write` overload in this file, for `ConversationReadNotification`, `ConversationReadRequest`, `FriendshipChangeNotification`, `FriendshipContract`, `FriendshipRemovedNotification` and `FriendshipStatusNotification`, starts by computing `actualType` through `((object)obj).GetType()`. It then compares that against `typeof` the contract and calls `TypeModel.ThrowUnexpectedSubtype` if they differ. The cast to `object` does nothing. `GetType()` is a non-virtual method on `System.Object`, so calling it on the typed reference returns the same runtime type. Because the parameter is a reference type, there is no boxing to care about either.

I'm removing the cast and calling `obj.GetType()` directly. I'm not restructuring the guard, for example by inlining `actualType` into the `if` the way some sibling files do, because the goal is a purely mechanical cleanup that keeps the diff easy to verify. The other partial files get the same treatment. There, `(object)obj.GetType() != typeof(...)` and `(object)instance == null` become plain comparisons. In the type checks, that is fine because `Type`'s `!=` operator compares the same way for these runtime types. For the null checks, the contract classes probably don't overload `==`. If one did, dropping the cast would change the meaning, so that needs a quick look per type before I touch those files. The `ThrowEnumException(writer, (object) status)` cast can also go, since the parameter already accepts `object` and the enum boxes implicitly.

For edge cases, `obj` being null would throw `NullReferenceException` from `GetType()` either way, so that doesn't change. Subclass detection still works because `GetType()` returns the most-derived type in both forms. I should also check that nothing else in these methods relies on the local `actualType` besides the comparison and the throw call, which here it doesn't.

For tests, serialization round-trips of each contract should produce identical bytes before and after. A test should pin down that passing a derived instance to a `Write` overload still raises the unexpected-subtype exception naming both types. Compilation with warnings-as-errors for redundant casts would confirm nothing was missed.